The item popup menu script no longer builds, because it refers to localization IDs and libraries that have left the project. The glitter toggle button and the plot unlock title must keep showing the right localized text under the current set of localization IDs. The unused library imports need to go so the project compiles cleanly.

UI_ItemPopupMenuBase still imports I2.Loc, Developer and TouchScript.Gestures, and it uses LocIDs entries from an older localization table: PopupButton_DisableGlitter and PopupButton_EnableGlitter in ToggleHouseGlitter, and PhysicalInvUpgradeMenuTitle_Plot for the plot title label. The LocIDs enum has probably been rebuilt. Elsewhere, undefined is becoming None, so these old names most likely no longer exist. The TouchScript import is also being dropped from another file, which suggests that package is going away.

I am remapping each reference to the nearest current ID rather than adding the old names back to the enum. TurnGlitterOff is used when IsGlitterOn is true and TurnGlitterOn otherwise, the same way round as before. The plot title becomes UnlockPlot_Title. I am removing the three using directives on the assumption that nothing else in this file depends on them, which the compiler will confirm. Testing should check that the glitter button label flips correctly after toggling, and that the plot popup title resolves to real text rather than a missing-key placeholder.